In the speech-checking loop, the counter that tracks consecutive samples at or above the noise threshold is named as if it counted silence, and the method uses a needless temporary. Make the code say what it actually counts, with no change in behaviour, so future edits to detection are not misled.

LoopCheckingSpeech walks _checkingSamples from point up to maxPoint. For each sample it takes the absolute value and compares it with noiseLevel. When the value is at or above the threshold it increments loopWithoutSpeech, and once that counter goes past 5 it returns the current index. Any quieter sample resets the counter to zero. So the counter really tracks consecutive loud samples, which is the opposite of what its name says. Someone tuning the detection could easily flip the logic because they trust the name. The separate absValue local, declared before the loop, also adds nothing.

I'll rename the counter to loudSamplesInRow and compute Mathf.Abs inline in the condition. I'll keep the >= comparison against noiseLevel, the > 5 run length, the reset on quiet samples and whatever the method does after the loop exactly as they are. This is a pure readability change. I'm not touching the thresholds or the return value. A test should confirm that the method returns the index of the sixth consecutive sample at or above noiseLevel, counting a value exactly equal to the threshold as loud, and that a quiet sample in the middle of a run resets the count.